The self-test assertion helper is called with the condition that should hold, for example "elapsed time under 500 ms" or "file contains \"third\"", and it reports the message when that condition is false. Its current name, Fail, says the opposite. A line like Fail(writes.Count == count, "unchanged settings were written again") reads as if the test fails when the count is unchanged. This slows reviewers down and invites someone to "fix" a condition by negating it. The helper should have a name that reads as the expectation it checks, and the checks themselves should keep behaving exactly as they do now.

Every call to SelfTest.Fail in the settings writer tests passes a condition that describes correct behaviour, paired with a message that describes the failure. Examples are clock.ElapsedMilliseconds < 500 with "settings save blocked the UI thread on a slow disk", and failures > 0 with "failed settings write was not reported". The helper only makes sense if it raises when the condition is false. The SelfTest class itself uses it the same way, in the sprite atlas DPI checks and the double-click checks. So the logic is right and the name is wrong: it describes the outcome rather than the expectation.

One option is to keep the name Fail and negate every condition so that it means "fail if true". I don't want to do that. Several conditions are compound, such as writes.Count <= 2 && !writes.Any(...), and the check that the file contains "fourth" while the .bak contains "third". Negating them by hand is the kind of edit that quietly breaks a test. A pure rename changes no expressions and no messages, so the behaviour stays identical. I'm choosing Expect rather than Assert so it doesn't read like, or get confused with, Debug.Assert or a test framework's assertions.

What has to change with it: the helper's own declaration in SelfTest, every internal call in that class, and every external caller such as these settings writer tests. I still need to search the project for any other SelfTest.Fail uses, because a missed one will simply fail to compile. Some checks here don't use the helper, such as the try/catch that throws "failed settings flush did not throw" when the flush succeeds, and those stay as they are. To verify, the whole self-test suite should still pass unchanged. I'd also briefly confirm that a deliberately false condition still surfaces its message, so the rename didn't accidentally flip the helper's sense.